In SkillUpdateHLJZB, two locals carry names that say nothing about what they hold. The position where the skill's main effect is spawned is called `vector`. The time since the effect was created, which is checked against each hit window, is called `num`. Anyone reading the hit-window logic has to trace back to work out that `num` is elapsed seconds. I want these locals renamed so the code reads for itself. Runtime behaviour must stay exactly the same. This is a readability cleanup ahead of further work on the skill.

The update path first turns the caster toward the target and plays the animation. It then picks a spawn point. If m_bIsTarget is false or there is no m_cTargetRole, it uses RoleBaseFun.GetRandomPosOnAngleRadius around the caster with radius 4f. Otherwise it uses the target's position. That point goes into AddEffectFixure for m_iEffectId. Later, for each of m_iHitCount windows, it computes GameTime.time minus m_fCreateTime. Window i is active while that value is at least m_lstHitTime[i] and below m_lstEndTime[i]. A second branch runs when the value exceeds m_lstEndTime[i] and m_lstIsHit[i] is set. Both values are stored in locals named `vector` and `num`. Those names hide their meaning, even though nearby comments already describe "elapsed" time.

I'll rename them to `effectPos` and `elapsed`, which matches the wording the comments already use. I'm choosing a pure rename over pulling the elapsed computation out of the loop or into a helper. Hoisting it would be tidy, but it changes the structure, and I want this change to be obviously behaviour-neutral. The same goes for the ModColliderProperty lookup inside the loop, and for the ready effect being spawned even when its id is 0. I leave both as they are.

The edge cases to watch are the comparisons. The open check uses >= and <. The close check uses > against the end time. An elapsed value exactly equal to m_lstEndTime[i] therefore matches neither branch on that frame. The rename must keep each operator and operand exactly as it is. It also must not touch the branch condition that chooses between the random position and the target position. Both locals are confined to their methods, and nothing else in the file should use those names. A quick search for other `num` and `vector` uses in the same scopes is enough to rule out shadowing.

No new tests are strictly needed. If the skill has any coverage, it should show that the effect spawn position and the per-window hit timing are unchanged. That includes the boundary case where elapsed equals an end time. A clean compile plus an in-game cast of the skill with and without a target should confirm it.